Progress and edits made while offline have to reach the server once the device is back online, and nothing currently guarantees that for two cases. A practice drill completed before the account exists should appear in the server-side training record after the account is created. A display name changed offline should not hang or wedge the offline sync. That sync should report failure, keep the change pending, and deliver the new name on a later sync once online. Without this coverage, offline drill results or renames could be lost silently.

The account job tests already cover a player who picks the women's tour offline and then gets an account. After sign-in they check that the player, tour switch and avatar flags clear and that the server record has the right tour and sex. Nothing in that flow records practice progress, so the training data that should ride along with the first sync is never checked. I'll store a drill result before the account exists, the way the practice score handler does: a BestResultPractice for GameModes.timingNoviceFemale, one attempt, complete, passed to progressStore.storePractice so it is marked for sync. At the end of the test I'll wait with runUntil until server.training contains that key. It is a wait and not a direct assertion because the training upload is probably a separate job that finishes after the account sync.

The display name has a different risk. The appearance view renames the player with updatePlayerDisplayName, flags it with markDisplayNameSyncingRequired(true), and then calls avatarService.postDisplayName. If that post fails offline, the worry is that syncAllData either never reports back on allDataSynced or reports success while the name never arrives. Either outcome is bad. The first blocks every other sync behind the rename. The second loses the name.

So I'm adding a new test instead of extending the existing one, because it needs a server player that already exists. It creates one with Store.create, builds an STPlayer with that id and name plus a fully specified avatar whose syncRequired is false, and signs in through signInCompletedSuccessfully, so the display name is the only pending item. After the rename sequence it subscribes to allDataSynced and runs syncAllData. The first result has to arrive within the short runUntil bound of 10, it has to be false, and displayNameSyncRequired has to stay true. The short bound is what "without blocking" means here: the sync must give up promptly instead of waiting. The test calls GameTest.Online() at the start, but the comment treats the rename as offline. I still need to check how freshNetwork and the fresh app leave the connection at that point, so the first pass really does fail for network reasons.

The test then goes online with GameTest.Online() and syncs again, waiting up to 500 for a true result to appear in the collected results. The first false is still in the list, so the wait looks for any true, not the first entry. After that, the server's displayName must be "Renamed" and the local flag must be cleared. Together the two runs pin down that the failure is reported, the pending state survives it, and the retry delivers the name.